Telemetry calls sometimes carry a property whose value is null, for example the device id when no device is targeted. It needs to be certain that such events and exceptions are still recorded, with the null value kept, rather than dropped or failing. A regression test should guard this.

The telemetry wrapper takes name/value tuples for TrackEvent and TrackException and passes them on to Analytics and Crashes. Those paths probably build dictionaries from the tuples. A null value there could throw or cause the entry to be skipped. Whether the current code copes with null is not covered by any test, and the device-id case in practice shows nulls do reach it. Only the test file is touched, so I am pinning down existing behaviour rather than changing the wrapper.

The test calls both methods with a ("DeviceId", null) property on a fresh Telemetry instance. It then asserts two things. The tracked event named "Infras_NoValue" exists and holds a null DeviceId entry, not a missing one. Crashes.TrackedErrors contains that exact exception instance. Asserting through Single on the event name also catches duplicate tracking. If this fails, the wrapper needs a look to keep null values.